Analytics calls in the ally upgrade code, and across the game, pass category and action names to UniversalAnalytics.LogEvent as hand-typed string literals such as "Gameplay" and "Upgrades Clicks". A typo or a later rename in one call site quietly splits the reports into separate buckets. Each category and action should be defined in one shared place so every event uses the same value.

In AlliesBehaviour, the unlock branch, the DPS upgrade branch and the HP level-up path each call UniversalAnalytics.LogEvent with the literals "Gameplay" and "Upgrades Clicks". Only the label changes between them: allyName plus " Unlock Clicks", " DPS Clicks" or " HP Clicks". The same pair is typed again in HeroPanelManager, and other literals ("Active Ability Clicks", "Gear Clicks", "Home Clicks", "IAP Purchases", "Ad Failed") are scattered across other panels. The strings are correct today, but nothing keeps them that way. The project already has a Constants class, so I'll add category and action fields there, e.g. GA_CATEGORY_TYPE_GAMEPLAY and GA_ACTION_TYPE_UPGRADE. That fits better than a new enum or a wrapper around LogEvent, which would change every call's signature.

The labels stay inline because they are built per ally. The value argument of 0 stays unchanged. The constants have to hold exactly the old strings, or existing dashboards lose continuity. That is the edge case to check. The other managers, the store IAP product ids and the ad network failure events should move to Constants at the same time, so no literal is left behind. A test should confirm each constant equals its former literal, for example that the upgrade action is still "Upgrades Clicks".